The message board service code that handles Terminal Services sessions is cluttered with needless noise. It spells out full namespaces for types that the file's using directives already cover. It casts dictionary keys just to call ToString on them, qualifies a nested key type through its outer class, and keeps a throwaway local string in the target-cache handler. This makes the code harder to read and review, and it trips style and static-analysis warnings. I want it tidied so it reads cleanly, with behaviour exactly as it is today.

The class broadcasts messages across per-session message boards held in _messageBoardsByTerminalServicesSessionKey. It periodically purges boards whose sessions are no longer valid and discovers new sessions through the Wtsapi32 calls. Throughout, it writes System.Collections.DictionaryEntry, System.IntPtr.Zero, System.Threading.Timer, TimerCallback, ThreadPool and WaitCallback in full. Other spots in the same file already use bare names: IntPtr as a declared type, ArrayList, Marshal, ReaderWriterLock. So the namespaces are already imported, and the long forms add nothing. I'll shorten every one of them to the simple name.

Timer needs a little more care than the rest. It is only safe unqualified if no other imported namespace, such as System.Timers or a forms namespace, also brings in a Timer. ReaderWriterLock resolving bare tells me System.Threading is in scope. I still need to check the using list for a competing Timer, because an ambiguity would show up as a compile error. Both the field declaration and the construction in the sync timer setup change together, so they stay consistent.

Several places go through WorkstationModeLocalMessageBoard.TerminalServicesSessionKey even though the code already writes new TerminalServicesSessionKey(userName, sessionId) unqualified. That shows the nested name resolves from where it is used. The Equals override and the purge check can drop the outer qualifier. In two places the key is cast with `as` purely to call ToString, once in the broadcast response and once in the purge trace. ToString is virtual, so calling it on entry.Key directly dispatches to the same override and produces the same string. The one difference is the odd case of a key that is not a session key. The old code would throw a null reference there, while the new code would print whatever that object's ToString returns. The dictionary only ever receives session keys, so in practice nothing changes. The IsSessionValid check still needs the cast because that property lives only on the key type. I keep that cast and just shorten its type name.

In HandleTargetCacheMessage, a local xml is set to string.Empty, then assigned response.Xml after the switch, then returned. Nothing reads it in between, so returning response.Xml directly is equivalent. I'll confirm that no branch of the switch returns early or reads xml. If one did, removing the declaration would fail to compile, which would flag it rather than silently change behaviour.

I considered going further: replacing the `as` cast on the IsSessionValid check with a direct cast, switching the ArrayList purge list to a generic list, or moving to a typed dictionary. Each of those is a real change in semantics or types. They would widen the review for a change meant to be purely cosmetic, so I'm leaving them alone. The WTS interop calls keep identical arguments, and only the spelling of IntPtr.Zero changes, so marshalling and the memory-freeing order in the finally blocks are unaffected.

For testing, there is no new behaviour to cover. The main check is that the project builds without ambiguity warnings and that the existing tests still pass. A useful pin is that a broadcast across sessions still reports responses labelled with each session key's ToString. Another is that the target-cache handler still returns the response's XML, including in the error path where the message is set on an ErrorResponse.